Saving the company information page (자사정보등록) with OK also overwrites the payroll settings in Admin, such as the salary date and the pension and health rates, even though that page does not show them. Saving company details must leave the payroll rates as they are.

The OK handler in the config dialog always runs save_admin_salary() and then xml_write() before it sets DialogResult. When the dialog opens for the company page alone (types 1 and 2), the payroll page is never loaded. The salary save then probably writes whatever its unloaded controls hold, which clobbers salary_date, rate_pension_A, rate_health_A and likely the other rates in Admin. The fix is to skip save_admin_salary() for types 1 and 2 and keep xml_write() unconditional. Gating on the type is the simplest approach. Making the salary save tolerate unloaded controls would spread the check across many fields. I'll update the comment so it explains why the save is skipped.

For the test, I'll seed Admin with web_id='demo', salary_date=25, rate_pension_A=4.5 and rate_health_A=3.06, then register a handler through Fixture.OnDialog that presses Button_ok. After that I'll open "자사정보등록" from the menu, which shows the dialog so the handler presses Button_ok. The assertion is that the row still reads "25|4.50|3.06".